In the character states that take over a car on a spline (the car-paint state and its sibling state), the field that tracks how far the current job has advanced is named _dotInput. The name suggests a dot product of player input, but the value is really job progress. It is tweened toward _exitThreshold over the spin duration, reset to zero on link, forced to 1 at the spline's end, and compared against the threshold to decide exit and reporting. The misleading name makes the exit logic hard to read. Rename it in both states so the name says what it holds, with no change in behaviour.

Right now _dotInput sits next to _dotDirection and _dotExit, so it reads like one more dot-product term. Nothing in either state computes it from input, though. On linking, it is reset to 0 and a DOTween drives it toward _exitThreshold over GameManager.SpinDuration. In UpdateState it is forced to 1 when _splineController.Position equals 1. In the movement code it is read twice: any value above 0 flips _dotDirection to -1 while moving backward, and UnlinkCar fires only when it is at least _exitThreshold and _dotDirection is negative. On exit, the same threshold check decides whether TicketManager.CarPainted is called. It is a progress value from 0 to 1, and the name hides that.

I'm going with a plain rename to _progress. I could fold the value into the tween's own state or turn it into a property, but either of those changes structure in a pure readability fix. The tween lambdas still need a writable field to capture, so a private float field is the simplest thing. I'm keeping _dotDirection and _dotExit as they are. They really are direction-like values, and renaming them would widen the change for no clear gain.

The same field, with the same logic, appears in two state classes. Both need the rename, including the XML doc on _exitThreshold and the inline comments that mention _dotInput. Otherwise the docs end up pointing at a name that no longer exists. The field is private and not serialized, so no Unity scene or prefab data refers to it by name and no serialization migration is needed. Other scripts probably don't reach it, but a quick project-wide search for _dotInput after the edit will confirm that.

Behaviour must not change. The comparisons stay >= _exitThreshold, > 0 and Position == 1, exactly as now. A test should link a car and check three things: progress starts at 0; once it reaches _exitThreshold, a backward drag unlinks the car and CarPainted is reported; and reaching spline position 1 forces progress to 1. The sibling state also re-opens the paint gun when the threshold was not reached, and the test should cover that path too.